The demonstrativo calculation fails when a period is left blank in any of the four source projections, because the empty value cannot be converted to a number. It should treat such a period as having no data and leave it blank in the result. It should not crash or report zero.

Inside the loop over periods, each column is added to demonstrativo, and endTable[str] is set to temp minus the sum of temp2 and temp3, minus temp4. All four values come from Rows[0][str] and go through Convert.ToDecimal. When any of them is an empty string, which is probably how an unfilled period is stored, Convert.ToDecimal throws a FormatException, and the whole calculation fails.

I check each of the four cells with string.IsNullOrEmpty on ToString(), and if any is empty I skip the assignment with continue. The column has already been added by then, so the period still appears in the result, just empty. I choose this over treating a blank as zero, because zero would make up a figure that nobody entered. A DBNull value also gives an empty string from ToString(), so it is covered too. A test should show that one blank input yields a blank output for that period while the other periods are still computed.